The pd15 domain adapter no longer builds against the current runtime: the attribute that registers it under code "pd15" and the delegate type in its model-writer factory are now ambiguous names. It should compile again, keeping its registration and the same writer-creation override.

The adapter class is itself called DomainAdapter and lives in Sybase.Modeling.NMap.Pmd, so the bare [DomainAdapter(Code = "pd15")] probably binds to the class rather than to the runtime's registration attribute, and the compiler rejects it. The CreateModelWriter(string, Func<String, String>) override has a similar problem: with both System and Sybase.Core imported, Func probably now names two types. Renaming the class would ripple into ModelReader, ModelWriter and every generic use of AbstractDomainAdapter<DomainAdapter>, so I qualify the names at the point of use instead: Runtime.DomainAdapter for the attribute, and Sybase.Core.Func for the parameter.

The override has to match the base signature exactly, so I still need to confirm that AbstractDomainAdapter declares the parameter as Sybase.Core.Func. ModelWriter's constructor takes the same argument and needs the same qualification, along with the similar clashes there, such as MetaAttribute and Tuple. The test is mainly that the pd15 project compiles and that the adapter is still found under the code "pd15". Its behavioural tests probably come later, since the runtime tests use the in-memory "mem" domain for now.